The TLS listener misbehaves around start and stop. Stopping can fail while walking the client list, because the list holds TLS handlers and other threads may change it at the same time. After a stop, a restart does not bring back cleanup of finished clients. A failure while resolving the local address escapes instead of being reported on the main form.

On stop, the listener walks ClientSockets as ClientHandler with no lock. This listener fills the list with TLS handlers, so the loop variable should be ClientHandlerTLS. Otherwise the foreach's implicit cast can probably throw. The Reclaim thread and the accept path also touch the collection, so I take ClientSockets.SyncRoot around the loop. That is the lock the collection already offers, and adding a new lock object would add nothing. I need to check that Reclaim and the accept code lock the same SyncRoot, or the lock does little.

On start, the Reclaim thread is created, but ContinueReclaim is never set back to true. A stop probably clears it, so after a restart the loop exits at once. I set it to true just before starting the thread, and to false in the startup catch so the thread winds down on failure. GetLocalIPAddress and IPAddress.Parse can throw, so I wrap them and report the error through SetNotifyOnMainForm. The comment says the bind address is reassigned later, but I still need to confirm that addr is never read before that assignment. A test should stop, restart and check that reclaim runs, and stop while clients connect.